Code across the alarm profile screens refers to AlarmProfileSort by names that do not agree with one another. One place uses None and Crash, another uses AlarmProfileCrash, Maintenance_interval or counter_alarm. Every place should use the same consistent set of sort names, so the project builds again and each profile sort still gets the right icon, delete check and copy-settings behaviour as before.

The SelectedAlarmProfileSort property returns AlarmProfileSort.None when no node is selected, when the node is not an "X:" node, or when reading the Tag throws. The icon property then maps None to None0, ModulElektrolyt and BatElektrolyt to their own icons, and Crash to ProfileCrashAlarm. Other files use different names for what are probably the same sorts: AlarmProfileCrash, counter_alarm, User, Battery and more. These names can't all match one enum. I am settling on one set, which is Unknown, Crashalarm, CrashCount, RelCrashCount, Expiration, BatExpiration, Elektrolyt, ClassExpiration, Uvv and Finance, and updating every reference to it. The other option is to add aliases so both spellings keep working, but that keeps the confusion alive.

Here, None becomes Unknown in both return paths and in the comment, and Crash becomes Crashalarm. The ModulElektrolyt and BatElektrolyt arms come out because those names are probably no longer members. I still need to check what icon an Elektrolyt profile should show, and whether one should be added. The value stored in profileRow.AlarmSort is a byte. Renaming is harmless only if the numeric values stay the same, so I need to confirm that against existing data. A test should pin down three things: the empty-selection and exception paths return Unknown with the None0 icon, Crashalarm maps to ProfileCrashAlarm, and CrashCount maps to ProfileCrashCountAlarm.